The daily ad cap is only tested from the inside. The test calls the ad manager's counters directly and drives the ad popup's methods by hand from the map's ad button. Nobody checks what a player actually sees in the hearts shop, and the test host's hearts shop does not even include the heart video button.

I want a test that plays the real flow. With no hearts, opening the shop offers the video. Watching it grants one heart and closes the shop. Once the day's views are used up, the shop stops offering the video and the available count reads zero.

Today `DailyCapIsReachedAfterTheLimit` starts from zero hearts and grabs the map `AdButton`. It loops `MAX_ONEDAY_LIMIT` times, asserting that `exceedLimitCount(HeartReward)` is false each time and then calling `WatchAndClaim`. That helper sends "OnClick" to the button, finds the `AdPopup` and calls `showAdButtonClicked` twice with `Steps` in between. At the end the test expects `currentHeart` to equal the limit, `exceedLimitCount` to be true and `getAvailableCount` to be zero. It proves that the counters add up. It never proves that the cap changes anything on screen, and the hearts shop, which is where a player with no hearts meets the video, is not involved at all.

The root problem is that the host's `StaminaPopup` builder leaves `adButton` and `adButtonObject` unset. So I give it a tappable `AdButton` named "HeartAdButton" under `objectStateShop`. Its `eAdButtonPosition` is 1, the adreward-table row the daily cap counts, which is probably the same row as `HeartReward`. It also gets the `AdPopup` sample. I prefer clicking through the host over extending `WatchAndClaim`, because the point is the shop's own show and hide behaviour. The rewritten test no longer needs that helper, so I drop it. `MapAdButton` stays for the first test. I also give each `StaminaButton` its own loading object, because a filled-in one would be the map's and would be gone once the game scene loads.

The new test opens the map "ad-cap" and runs the loop `MAX_ONEDAY_LIMIT` times. Each pass needs the player at zero hearts before opening the shop, so a small helper spends all current hearts with `useHeart`, clicks "HeartManager", waits, and returns the single `StaminaPopup`. Inside the loop the test checks the following:
- `adButtonObject` is active.
- Clicking "HeartAdButton" and then "ShowAdButton" twice, with waits between, leaves exactly one heart.
- No `StaminaPopup` remains, since the reward closes the shop.

After the loop, reopening the shop with no hearts must show the ad button inactive, and `getAvailableCount(HeartReward)` must be zero. `Engine.Exceptions` must stay empty throughout.